The main tutorial can be reported as finished too early, because completing optional tutorials counts toward the first-session total. Separately, another trigger can start a tutorial during the frame delay before the current one claims the slot. Both should behave correctly.

Right now IsMainTutorialFinished compares tutorialsCompleted.Count against GetFirstSessionTutorialsNumber. That count includes every completed id, optional ones too, so a player who finishes a few extras can be told the main tutorial is done while first-session steps are still open. The comment above it even admits this. I want to compare only completed first-session tutorials against the first-session total, so I'll use a FirstSessionTutorialsCompleted method. I still need to check that it exists with the right filtering, or write it. Clearing tutorialsCompleted is not an option because other checks probably read it.

In the coroutine, the comment says CurrentTutorial is claimed before the delay, but the assignment comes after WaitForEndOfFrame. That leaves a frame where other triggers see nothing in progress and can start a second tutorial. I'll move the assignment above the first yield so it matches the comment. A test should pin down two things. First, optional completions alone don't make IsMainTutorialFinished true. Second, two triggers in the same frame produce only one tutorial.